On the main screen, tapping outside the input cell and numpad while the input panel is already closed still starts the panel's lowering animation, so the panel can move away from its closed position. The panel should stay put. After it is opened and then closed again, it should land back exactly at its closed position.

Today OnPointerClick returns early if the tap lands on the input cell or the numpad. Otherwise it cancels input and always calls HideAnimNumpad, even when isTableOpened is false. That sets up an animation toward the table stop while the panel is already closed, and it probably moves it. I'll guard the hide with isTableOpened rather than making HideAnimNumpad itself a no-op, because its other callers may rely on it unconditionally. Cancelling input still happens in both states. There is a second problem. Animate lerps a fraction of the gap each frame and then rounds to whole units. Near the target the step can round back to the current position, so the panel stalls short of the 0.1 check in IsAnimationValid. Rounding y up when moving up and down when moving down makes every frame advance.

The test should record the closed y of inputArea after the wizard. It should check that a stray OnPointerClick leaves y unchanged. It should then open the table, enter a value, toggle the table closed, and assert that y returns exactly to the recorded closed value.